When members are exported since the last transfer, the date filter on members and on fingerprint details escapes the other conditions it is combined with. Members and fingerprints outside the synchronized groups, or without any date, end up going to a branch. An export since the last transfer should respect every other filter, so a branch receives only the members and fingerprints it is meant to have.

The range clauses read "Where (m.UpdateDate >= date) OR (m.UpdateDate Is NULL) " and " AND (fpm.UpdateDate >= date) OR (fpm.UpdateDate Is NULL) ". They are probably concatenated with further conditions such as the member group filter. Because AND binds tighter than OR in MySQL, the fingerprint clause becomes "other AND dated OR null", and any condition appended after the member clause binds only to the NULL branch. Either way, rows slip past the group restriction. The fix is to wrap each OR pair in its own outer parentheses so it acts as one predicate. I prefer that to reordering the assembled SQL at every call site, because it keeps the fragment self-contained wherever it is spliced in. The trailing space stays as it is. The history clause is a single comparison, so it needs nothing. The transaction where-condition in the other export file has the same shape and gets the same grouping.

The test should seed fingerprints for a synchronized member and an unsynchronized one, export to shop 2 since the last transfer, and assert that only in-group members and the matching fingerprint come back.